Loading a result element fails in two cases. First, when the analysis has not been run yet, there is no result data, but loading still tries to extract and parse it instead of showing the placeholder bitmap. Second, rendering the result bitmap only works for results that are at least 512 by 512: it always reads a fixed 512 by 512 block and flips rows around row 511, so smaller results throw and larger ones are cropped. Results of any size, and results that have not been run, should load and display correctly.

When the element loads from an analysis, it copies ResultType, DisplayName and AnalysisType. It then always calls ExtractResultData, PopulateDataMatrix and PopulateColorMatrix before GetBitmap. For an analysis that has not been run there is nothing to extract, so loading probably fails before it reaches the bitmap. GetBitmap already branches on HasValues, and I assume it returns the placeholder when that is false. So I'll put the extraction and both populate calls inside the same HasValues check. The comment about ordering still applies inside that block: the colour matrix needs Size and the data matrices, and the bitmap needs the colour matrix.

In GetBitmap, the bitmap is created as Size.X by Size.Y, but both loops run to 512 and each pixel is written at 511 - y. The comments say Size has to be at least 512 in both directions. ColorMatrix is indexed [row, column] with y as the row, so Size.X is the row count and Size.Y the column count. That means the image should be Size.Y wide and Size.X high. The x loop should run to Size.Y, the y loop to Size.X, and the flip becomes Size.X - 1 - y, which keeps row 0 at the bottom. I could keep Bitmap(Size.X, Size.Y) and only bound the loops, but that is wrong for any matrix that is not square.

Tests should load a result that has not been run and check that it gets the placeholder without throwing. They should also render a small non-square matrix and check the bitmap's width and height, and that row 0 sits on the bottom row of pixels.